Night surcharges and date-range checks break when a window wraps around. If a charging mode sets its night-fee hours to something like 22 to 6, no hourly night money is ever charged, because no hour can be both at or after 22 and before 6. Date ranges that cross the new year, such as December to February, never match either. Operators need overnight windows and cross-year ranges to work the way they read. Bills for late-night room stays should carry the correct night fee, whether it is counted per hour or charged once.

The night-fee logic comes in two forms, and each appears twice, once in each of two similar calculation methods. The per-hour form steps dateStart forward while it is before dateEnd. It adds cm.NightMoney for each step whose hour satisfies Hour >= NightMoneyTime1 && Hour < NightMoneyTime2. The one-time form builds dt1 and dt2 on the relevant day at NightMoneyTime1 and NightMoneyTime2. It charges unless the whole stay falls at or before dt1 or at or after dt2. Both assume Time1 < Time2. When an operator enters 22 and 6, the per-hour test can never be true. The one-time test goes wrong too: dt1 is later than dt2 that day, so the "outside" checks cover almost everything. Only a stay that starts before dt2 and ends after dt1 gets charged, and that is the opposite of what is wanted.

I could normalise the data by splitting a wrapped window into two windows, or by shifting dt2 to the next day. That would touch how the charge mode is stored or change the meaning of dt for existing same-day configurations. Branching on NightMoneyTime1 > NightMoneyTime2 is simpler and leaves the non-wrapping path exactly as it is.

In the wrapped case the per-hour test becomes "Hour >= Time1 or Hour < Time2". For the one-time charge, the free part of the day is the daytime gap from dt2 to dt1. So I charge unless dateStart >= dt2 and dateEnd <= dt1. One edge case: dt is taken from dateStart when both ends share a day number, and from dateEnd otherwise. A stay that crosses midnight is therefore measured against the end day's dt2/dt1. Its start falls before that day's dt2, so it is correctly charged. A stay that starts and ends exactly on the boundaries stays free. When Time1 equals Time2 the old condition still applies, unchanged.

The date-range check has the same wrap problem. When dateEnd is before dateStart, as in a December-to-February range, the value should match if it is on or after dateStart or before dateEnd plus one day. I keep the existing inclusive end-day rule by adding this as a second check beside the current one. How those start and end values are built, for example whether the year is stripped, still needs a look to confirm the comparison means what it should.

Tests should cover these cases for both methods:
- Hourly charging with 22–6: a 21:00–01:00 stay should count three night hours.
- A one-time charge for a 23:00 start.
- No charge for a 10:00–15:00 stay.
- A stay that crosses midnight.
- The old 0–6 style windows, which should give unchanged results.
- A date range of Dec 1 to Feb 28 that matches a January date and rejects June.